The sound update routine in SoundControlScript stores every AudioSource in the scene in a local variable called `_as`. That name is cryptic, and it also looks like the C# `as` keyword it sits beside, so the method is harder to read than it should be. The variable should have a clear, descriptive name. Volume handling, SE muting and BGM play/stop behaviour must stay exactly as they are now.

`_SoundUpdate` finds every AudioSource in the scene and does three things with the array. It sets each volume to `Config.sound.soundVolume`. If `Config.sound.isSE` is false, it sets each volume to zero. Then it either restores volume and calls `Play` on sources whose clip name contains "BGM" and are not playing (when `isBGM` is true), or stops those sources. The local `_as` sits right next to the `as AudioSource[]` cast, which makes the line read oddly. The name also says nothing about what it holds. I'll rename it to `sources` throughout the method.

This is a rename only. The loop bounds, the null check on `clip`, the "BGM" substring test and the order of the volume writes all stay as they are. I'm not switching to the generic `FindObjectsOfType<AudioSource>()` or merging the loops. That would change more than readability, and the muting order matters: SE muting zeroes everything first, and the BGM branch then restores BGM volume. Nearby cleanups in other scripts use char literals in `Split` and `PasswordField` calls and don't touch this method. A test, if any, should confirm that volumes and play state come out the same for each combination of `isSE` and `isBGM`.